A partial dish return in the browser-cart sale screen does not tell the order service how many units are being returned. Only the order and the item are passed, so the service cannot handle a return of fewer units than the line holds. The return quantity the cashier chooses must reach the service so partial returns are recorded correctly.

The return path already works out a returnQuantity, and it sets needDeleted when the whole line goes. But it then calls SaleOrderProxy.ReturnItem(newOrderData, item) with no quantity, so the proxy probably acts on the item's current state or the full line. The proxy's ReturnItem is taking a quantity argument, and the sibling cart file needs the same fix. So I pass returnQuantity at this call site rather than trying to pack the quantity into the item before the call. Both the full-line case and the partial case go through this one call, so both need checking. A test should return part of a multi-unit line and check that the result order keeps the rest. It should also check that a full return still removes the line.

Two more calls here depend on signatures that are changing in other files. MobileBillUpdateItem now takes a third boolean. Passing false should keep today's behaviour for the mobile progress update, though I still need to confirm what the flag means. PrintTemplate.TotalReceipt seems to have gained or reordered optional parameters, so a positional 1 could bind to the wrong one. I name it tryagain: 1 here, as the other callers do, so the return receipt keeps its retry count. Other callers of these methods across the project still need a look.